When Read From System cannot find a product in the jobs file whose name matches the installed version, it fails with some arbitrary exception instead of a clear, specific one. Callers and tests cannot tell "product not found" apart from other failures. The error should name the file type and version.

Today, in the Business.Core code, `JobsXMLReader.GetProductFromJobsXml(jobFileType, installedCYMEVIAVersion)` can return null when no product's "name" equals the version string. Nothing checks for this. The null is passed straight to `ProductManager.GetProduct`, and whatever blows up later surfaces as an unrelated exception. That is why the job test for case 013 only asserts `ThrowsAny<Exception>`. It passes for any failure at all, including ones that have nothing to do with a missing product.

I'll check for null right after the lookup and throw `ProductNotFoundException`. Its message includes the file type and version, so the failure is reported where it happens and not somewhere downstream in `GetProduct`. I'll tighten the test to `Assert.Throws<ProductNotFoundException>`, which needs a `using` for `ConfigurationManager.Business.Core`. Because `Throws` requires the exact type, the test now confirms that the missing-product path is what stops the job. It no longer accepts any crash. The exception type still needs to be defined and visible to the tests.